When the ZigBee module ignores the first "+++" but would answer a second one, the escape sequence still fails: the resent "+++" gets no wait for a reply at all. A module that answers only the second "+++" should still be put into command mode, so the capture can start.

Today the code sends "+++" and polls RcvFrameJalvemexZigbee while count is below 5. If bDataReceived is still null afterwards, it resends "+++" and enters a second loop under the same count < 5 condition. The first loop probably leaves only once count has reached 5 or a reply has come in. So when nothing came, count is already 5, the second loop body never runs, and the resend is fire-and-forget. A module that answers only the second "+++" is treated as silent. I reset count to zero right after the resend, which gives that attempt its own budget of about five null replies. I leave the counter shared for the later steps, so they still draw on one total budget, and I rewrite the comment to say so.

The test I want uses a scripted gateway that answers only the second "+++" and sends each reply in two pieces. That also needs the receive path to read a frame over several Reads. Other parts of the serial code are taking that on, and the capture should then start.